ProjectInfoProxy cannot be built from a native ProjectInfo pointer, and its existing getNativeObjectAsProjectInfo accessor depends on a typed getter that is missing. Wrapper code needs to construct this proxy with an ownership flag and read back the typed native pointer, the same way the other element proxies do.

Right now ProjectInfoProxy derives from ElementProxy. It only offers getNativeObjectAsProjectInfo, which forwards to this.getProjectInfo(), and nothing in the class defines that getter. There is also no constructor that takes a ProjectInfo*. So callers have no way to wrap a native project-info element, and the accessor has nothing to resolve to. The same kind of gap is being filled across many proxies, including GenericFormProxy, SketchPlaneProxy and DimensionProxy. I'll follow their pattern so this class matches them.

I'm adding an internal unsafe constructor that takes a ProjectInfo* and an owned flag marshalled as U1. It casts the pointer to Element* and passes it to the ElementProxy base, so ownership and disposal stay in one place. The typed getter just casts getNativeObjectAsElement() back to ProjectInfo*. I'm not adding a one-argument, non-owning constructor, because I can't confirm any caller needs one here. The class is partial, so I still need to check the other parts for a clashing getProjectInfo. A test should confirm that wrapping a pointer and reading it back through getNativeObjectAsProjectInfo returns the same address.